When text is exported as markup, the attribute values and the font styles are both handled wrongly. A value containing an ampersand, a quote or an angle bracket is written into the attribute unchanged, which can produce broken markup. Text whose style combines flags, such as bold plus italic, gets no formatting tags at all. Attribute values should always come out well-formed, and every style flag that is set should produce its tag.

Right now `AddAttr` concatenates `val` straight between double quotes. A double quote inside the value ends the attribute early, and a bare `&` or `<` makes the output malformed. I want to escape the value where it is written. I replace `&` first, so that the entities I add afterwards are not escaped a second time, and then handle `"`, `<` and `>`. A null `val` should become an empty attribute rather than throwing. Escaping here means every caller is covered without changing any of them. I still need to check whether any caller already passes entity-encoded text, because that text would now be double-escaped.

`OpenTextTags` and `CloseTextTags` test `style == FontStyle.Bold` and the other flags by equality. `FontStyle` is a flags enum, so `Bold|Italic` equals none of the single values and produces no tags. The fix is to test each flag on its own with a bitwise AND against zero. A single-flag style behaves the same as before, and a regular style of zero still emits nothing. The closing order stays the reverse of the opening order, strikeout, underline, italic, then bold, so combined tags nest correctly.

Tests should check the following. `AddAttr` with a value containing `&`, `"`, `<` and `>` produces the matching entities, with no doubled `&amp;`. A null value produces `=""`. Bold|Italic opens `<b><i>` and closes `</i></b>`. All four flags together nest correctly. A single-flag style gives the same output as before.